The test helper that simulates quitting and relaunching the game clears its own hand-picked list of engine state, separate from what a fresh test sets up. The two lists can drift, so a relaunch could carry in-memory state over. Every relaunch should begin as cleanly as a new test, keeping only the saved data on disk.

Right now the GameTest constructor calls Engine.Reset, points Engine.DataPath at a fresh temp folder, reloads PlayerPrefs, and clears UserPrefs and PoolManager. The relaunch helper that takes a scene repeats part of this by hand: Reset, a "-again" DataPath, UserPrefs.Clear, then after moving the old folder into place it reloads PlayerPrefs, clears PoolManager and sets Utils.InternetChecked to false. Anything added to the constructor later would be missed on relaunch. I'll move the reset sequence into one static method that takes the data path, and have the constructor and the relaunch both call it. The relaunch still deletes the new folder, moves the old one in, and reloads PlayerPrefs again so the moved files are read.

The helper no longer sets InternetChecked itself, so I need to confirm that the shared reset, probably in the part of the constructor below PoolManager.Clear, still resets that flag. In the shared order PlayerPrefs first reloads from a folder that is deleted straight after. That is harmless because of the second reload. A test should relaunch and check that saved progress survives while the errors list, pools and user prefs start empty.